The `#if REPEAT` comments in the search model classes still say the repeated members are "built in" a `.2.cs` partial. The generated criteria partials are now named `*_Search.Criteria.cs`. Every comment should name the right file, so a reader can find where a duplicated member really lives.

In InvoiceProcessing_Search, two blocks sit under `#if REPEAT`. One holds the paired criteria properties, such as EntryID_1/EntryID_2 and Notes_2. The other holds the default SysDataSP of "tbInvoiceProcessingActionSelectAll". The REPEAT guard probably keeps these out of the normal build because another partial already defines them. Each trailing comment points to InvoiceProcessing_Search.2.cs, which no longer matches the `_Search.Criteria.cs` naming. The same stale pointer appears in many sibling models, for example Contract_Search, Todo_Search, StampDuty_Search and Visitor_Search.

I'm only changing the comment text, not the guard, and not moving or deleting the guarded members. That keeps the compiled output the same, since REPEAT is probably never defined. Removing the dead blocks would be a larger change, and they may still serve as a reference. What needs care is consistency. Every model that carries a `built in ... .2.cs` note should be updated in the same pass, so a project-wide search for that string should find none afterwards. No behaviour test applies. The build should simply stay green.